The clock's border colour can be chosen in the setup dialog, but the choice is not kept: after saving and reopening, the border falls back to whatever the control uses by default. Loading the settings more than once on the same form also seems to pile extra rows into the saved settings, so what gets written back is not the single settings record it should be. The border colour should be saved and restored like the other colours, with black when no settings file exists yet. Repeated configure-and-save cycles must leave exactly one settings row on disk.

Right now loadClockSetting reads Clock.xml into dsSetup when the file exists. Otherwise it builds a default row with BackColor, FaceColor, ScaleColor, LabelsColor and the rest, then copies each value from row 0 onto the ClockCtrl, the colours through Color.FromArgb. saveClockSetting does the reverse, writing each property back into row 0, the colours as ARGB ints. ClockBorderColor is missing from all three places, so whatever the user picks in the dialog is never stored and never applied on the next load.

The duplicate row has a different cause. ReadXml merges into whatever the Setup table already holds. If loadClockSetting runs twice on one frmClock, the second read appends another copy of the saved row. The /c path does exactly that: it builds a form, and that form probably loads its settings already, then calls loadClockSetting again for the dialog's control. Only row 0 gets changed on save, so the file keeps growing. Clearing the Setup table at the top of loadClockSetting makes each load start from nothing. I prefer that to dropping extra rows at save time, because the in-memory state then matches the file after every load, not just at the end.

For the border colour, I give it the same treatment as its siblings. The default row gets Color.Black.ToArgb(), and load and save each gain a matching line between BackColor and FaceColor. The Setup table needs a BorderColor column for the assignments to work. I still need to confirm how that table's schema is defined and whether it picks the column up.

The test should drive the dialog the way the /c branch does. It should set the clock type, the second hand, the updates-per-second value and a border colour, press OK and save, then repeat with different values. A fresh frmClock should then show the last border colour, EU clock, no second hand and the last update rate, while the face colour stays at its blue default. Reading the file back into a plain DataSet should show exactly one Setup row.